The equipment comparison popup builds per-property stat differences with one-letter names (`d`, `c`) and a one-use local for the equip type. That makes the "picked vs. currently worn" logic hard to follow. Make it readable with identical behavior.

Right now `EquipShowUI` casts `m_pickData.Data.type` into a local `EquipType t` that is used once. It then looks up the worn item in `EquipManager.PlayerEquips` into `m_curData`. In the property loop, `d` holds the picked item's value and `c` the worn item's value, and `p.Change = d - c`. The names say nothing about which side is which, and that is the part a reader needs to get right. I'll inline the cast into the `TryGetValue` call and rename the two values to `pickValue` and `curValue`. The comments stay as they are.

Behaviour has to stay the same. When `TryGetValue` misses, the out parameter resets to 0, so a missing prop on either side still counts as zero. When `m_curData` is null, the `&&` short-circuits and `curValue` keeps its initializer of 0. The empty `if` body only exists to fill `curValue`. Removing it is out of scope here. In `SmithyUI` I'll apply the same kind of cleanup by inlining the one-use `PropItem` local. No tests are needed beyond checking that the displayed diffs don't change.